In the motor feedback dialog, when the suggested increments-per-revolution value cannot be calculated, the text box is cleared, yet a pending parameter value is still built from a stale or default number. Transfer then offers a value the user never saw. Only real suggestions should be offered.

Right now the code computes calculatedIncrementsPerRevolution from LinearMotorPolePitchValue and parameterValue0x2C42Sub13 only in the true branch, where it also fills textBoxParCtrl0x2C42Sub1SuggestedValue. In the else branch it just clears the text box. After the if/else, it calls CreateParameterValue(parameter2C42Sub1, calculatedIncrementsPerRevolution) regardless of which branch ran. So when no suggestion exists, calculatedParameterValue2C42sub1 still holds a value built from whatever calculatedIncrementsPerRevolution contained before the if. SetTransferButtonState probably sees a non-null value and leaves transfer enabled.

I'll move the CreateParameterValue call into the successful branch and set calculatedParameterValue2C42sub1 to null in the else branch. That keeps the shown text and the stored value consistent. Checking validity again after the if would only repeat the branch condition. I still need to confirm that SetTransferButtonState and the transfer code handle null correctly, most likely by disabling the button. A test should cover the else path: empty text, null value, transfer disabled. It should also check that the valid path still produces the parameter value.